The list view's item event args carry no data. Setting ItemIndex or DisplayItem does nothing, neither can be read back, and the constructor ignores the index it is given. Handlers of item events should be able to tell which item the event is about and get its display object.

Right now ListViewItemEventArgs has backing fields _itemIndex and _displayItem, but the ItemIndex and DisplayItem properties have only setters, and those setters are empty. The constructor that takes itemIndex has an empty body too. So whatever the list passes in is lost, and a subscriber gets an args object that tells it nothing. The list view around it is being reworked to own its selection and bounds state, and that code probably relies on these args carrying real values.

The fix is the simplest one the existing fields allow. I give each property a getter that returns its field, make each setter store the value, and have the constructor assign itemIndex to _itemIndex. I leave DisplayItem out of the constructor because it is a settable property, so the raiser can fill it in after creating the args. I keep the NoInlining attributes as they are. A test should build the args with an index and read it back, then set DisplayItem and confirm the same object comes back, including null.